The manifest path resolver in the game updater assumes Windows backslash separators. On Linux or macOS, every manifest file path would be mangled or rejected as invalid. It should resolve paths inside the game folder correctly on any platform, and still reject paths that leave it.

FullPath takes a manifest-relative path and turns its forward slashes into backslashes. It combines that with gameDir and normalizes it with Path.GetFullPath. It then checks that the result starts with the game directory plus a trailing backslash, and throws "Geçersiz dosya yolu" otherwise. On a non-Windows runtime a backslash is an ordinary filename character. So "a/b.dat" becomes one file named "a\b.dat", and the base prefix ends in a backslash that the real full path never contains. The prefix check then fails for every file.

I'll use Path.DirectorySeparatorChar for the slash conversion, the TrimEnd, and the appended separator, so each platform uses its native separator. On Windows this is still a backslash, so behaviour there doesn't change. The prefix check stays ordinal ignore-case. That is loose on case-sensitive filesystems, but it is left as it is. Tests should cover a nested manifest path resolving under gameDir, gameDir given with and without a trailing separator, and a "../" path still throwing.